Across the Aspose.Pdf wrapper classes, the generated marshaling entry points store each result in a local variable only to return it on the next line. This adds noise to hundreds of near-identical methods. The wrappers should return the marshaled value directly, with the same behavior and error handling.

In the DeprecatedFeatureException wrappers, ctor_000_DeprecatedFeatureException and ctor_001_DeprecatedFeatureException build the exception object, pass it through GenericMarshaler.FromNotNullInstance, assign the IntPtr to a local named result, and return that local. The local does nothing. It is not inspected, logged or used in the catch blocks, which return default(IntPtr) for PyInterruptContextException and handle other exceptions on their own. Returning the expression directly keeps the same evaluation order, the same point where exceptions are raised inside the try, and the same default result when something fails.

The same pattern shows up in many sibling wrappers with different local names (result, returnValue, objRes, ret_1, ret_2) and types (IntPtr, nint, int, bool). I plan to apply the same change everywhere rather than only here. Existing comments next to these lines stay in place. A test should confirm that both constructors still return a valid handle and that the string argument still reaches the exception message.